The Epson T88IV driver misreports printer state. The real-time printer status says the printer is online when it is offline, and the other way round. Paper status queries fail the response check on valid replies, depending on two of the paper bits. Status should be reported correctly, with no spurious failures.

The real-time printer status builder copies responseBits[3] straight into OnlineStatus. On this printer that bit is set when the printer is offline, so the flag comes out inverted. The fix is to negate it. The other mapped fields (drawer signal, waiting for online recovery, feed switch) already read as "set means true", so I leave them as they are. A test should feed a status byte with bit 3 clear and expect online. It should also feed one with bit 3 set and expect offline.

The paper status path calls AssertBitMask and requires bits 2 and 3 to be false. Those two positions are probably the paper-sensor bits the printer actually reports, so they should not be fixed. Loosening them to null (don't care) stops valid replies from being rejected. The fixed bits 0, 1, 4 and 7 stay strict. I still need to check the field mapping after the assert, to make sure bits 2 and 3 feed the right properties. Tests should cover replies with those bits set and clear, and confirm that none of them throw.